The test helpers that open and close a cash shift for admin 1 do not respect the shift state the tests find. Opening always inserts a new aleuhda row with raw SQL, and closing always sets admin 1's status back to 0. If a shift is already open when the tests run, they create a second open shift, and at teardown they close the user's real shift. The helpers should reuse an existing open shift and close only a shift they opened themselves. They should also go through the application's own shift logic.

Right now OpenShift inserts an aleuhda row with status 1 and sets admin.aleuhda_status to 1. It then returns MAX(aleuhda_id) from the whole table. CloseShift(shift) sets that row's status to 0, stamps finish_date and clears admin 1's status. Neither step checks whether admin 1 already has an open shift. An existing shift is first duplicated and then has its admin flag cleared by a test's Dispose. The raw SQL also skips whatever else BL.Eleuhda_CL does when it opens or closes a shift, so the tests run against a setup the application never produces.

I'll have OpenShift read admin.aleuhda_status for admin 1 and report through an out bool whether it had to open a shift. It opens one only when the status is 0, and then through Eleuhda_CL.Add_euhda. It returns the highest open aleuhda id for admin 1 rather than the global maximum, so rows from other admins cannot leak in. CloseShift then takes that bool instead of an id and calls Close_euhda only when the helper opened the shift. That ownership flag is the point of the change. Passing an id alone could not tell a borrowed shift from one the test created. I'm assuming the Add_euhda/Close_euhda signatures (admin, balance, date) behave as their names suggest; that still needs a check.

Callers have to change as well. In OrdersTests, OpenShift can no longer run from a field initializer because of the out parameter, so it moves into the constructor. The test keeps opened for Dispose. ReportsData needs the same treatment, and there the shift id isn't used at all. A test should pin down two cases. With no shift open beforehand, admin 1 ends with status 0. With a shift already open, it stays open after the test, and no new aleuhda row appears.